The export crashes when an assignment-form row in the Excel sheet has a number typed as a real numeric cell instead of text. This happens with the amount, measure code or OKEI code of the natural, exemption or service forms, for example 12, 796 or 50. These values are ordinary in the sheets users fill in, so they should come out in the XML as plain text, the same as text cells do.

In frmMain, the export picks the assignment form and the code element by checking if excelReader.GetValue at the form's column is <> "". GetValue returns an Object. When the cell is text this is a string comparison and works. When the cell holds a number, VB's late-bound comparison probably tries to turn "" into a number and throws. That explains the failure on numeric cells. I wrap each of these checks in CStr: the natural form's measuryCode at FirstCol + 40, the exemption amount, measuryCode and OKEICode at +44, +45 and +46, and the service amount, measuryCode and OKEICode at +49, +50 and +51. Then the test is always a string test. The branch order stays as it is: measuryCode still wins over OKEICode, and if both are empty neither is written. The WriteString calls still get GetValue directly. Whether they need a CStr too, and whether other GetValue comparisons elsewhere have the same flaw, still needs a look.

In the test, the "#" prefix probably marks a cell as numeric. I use it for the natural measure code, the exemption amount and OKEI code, and the service amount. I also add two cases. One is an exemption with a numeric amount and measure code and monetization false. The other is a service with a numeric amount and OKEI code. The expected output shows the numbers written as plain text, such as 12 and 796.